Vanilla moons such as Titan are now left alone by MoonTiers by default. This test should prove that an OnMoonApplied listener still hears about them when routing, with tier -1. It should also prove that one faulty listener is still logged and does not stop the others.

Right now the listener-fault test routes only to nimbus. It asserts that the listener saw (nimbus, 3f), that the faulty listener's InvalidOperationException is logged, and that the current tier is 3. Apply now takes a separate path for a level that LeftAlone reports as a game's own moon. On that path it drops the entry and restores the snapshot if there was an entry, and still calls MoonTiersAPI.Raise, and the comment says listeners are told -1. Nothing pins that down yet.

I will extend the existing test instead of writing a new one, because it already subscribes both a good and a throwing listener. I play "titan", "confirm" first and then nimbus. I add an assertion that (game.Level("8 Titan"), -1f) is in applied. Titan comes first so that the final GetCurrentTier still reads 3 from nimbus. This also shows that the faulty listener raising on the left-alone path does not block the good one.